The thesaurus and spell code carries members with an odd "2" suffix: the engine's Close2 and ReadLine2, and the lookup result NotFound2. These names are unclear and inconsistent with the rest of the API. They should read Close, ReadLine and NotFound, so callers and tests use natural names with the same behavior as before.

Today the thesaurus component closes its engine through Close2 during disposal, then nulls the reference so the file is not closed twice. The lookup path returns LookupResult.NotFound2 when Find gives a negative index, and the handler checks for that value to clear synonymList and synonymCount. On the C1Spell side, the stream wrapper exposes ReadLine2 and Close2. Close2 closes writers before readers so a writer's flush still has an open stream. The "2" suffix is unclear and adds nothing, so I am renaming these members to Close, ReadLine and NotFound. I am not adding wrappers or aliases, because a rename keeps the surface small.

The behavior must not change. Dispose still closes once. Find must still run just before GetSynonyms. After LoadFailed the handler still returns early. Every caller has to move with the rename, including the test helpers that call engine.Close2() in finally blocks. I still need to search the project for any other use of the old names. Tests should show that a missing word takes the NotFound path and that Close still releases the file so File.Delete succeeds.